In zalteRex's keyword projects chart, Tools > Add Project on a project that already carries the chart's keyword should leave things as they are. Today it adds a second link row and a second tile. This happens both when the link came from an earlier Add that was saved and when a project's own form gave it the keyword. Saving afterwards can also store the same links again. Each project should end with exactly one tile, one link label and one live keyword link in the database. That way, re-adding a project never duplicates data.

Right now the links controller's Add hands currentDataTable straight to ModuleItemKeywords.Add. It never asks whether that project already has a live link to the keyword. Its comment assumes the table was loaded beforehand. The view then copies the project row into its cached dataTable whenever the project exists and a table is loaded, so LoadProjects draws it a second time. Save passes currentDataTable to the DAO, and the DAO leaves accepting changes to its caller. The rows therefore stay marked as added. That has two effects: a later Save sends them again, and InitializeDataTable, which reloads only while no row is changed, never reads the links anew. As a result, a link stored since by a project's add/edit form is invisible to the controller.

I'll make the check in the controller, against the link table itself, rather than in the view's cached project table. The link table is the source of truth, and the view's cache may be stale. Add will first call InitializeDataTable so that links stored elsewhere are picked up. It will then look for a row with the same module ID, module item ID and keyword ID whose ISDELETED is false, and add only if none exists. The columns may not come back as the expected types, so I'll wrap each one in Convert inside the Select filter. A link that is only soft-deleted doesn't count, so re-adding such a project still works. Save will call AcceptChanges after handing the table to the DAO. That stops rows from being resent and lets the next InitializeDataTable reload.

Add now returns false for a project that is already linked, so the view must only add its tile when result is true. The comments in both places need to match the new behaviour. I still need to check whether any caller treats false as an error and shows a dialog. If one does, the user would get a spurious message for what is really a no-op.

The test should cover both paths. It creates Ash and Pine, opens the chart on Pine, adds Sample project and saves. It then creates Crate through the form with Pine checked and reselects Ash and then Pine in the chart. Next it adds Crate and Sample project again and saves. It asserts three things: exactly one link label each, no pending dialog, and one live Pine link row each for Crate and Sample project (ID 301) in the database.